The FollowLocalPlayerXZ follow logic uses meaningless local names such as position2 and vector. These make it hard to tell at a glance which value is the player's position and which is the clamped result. Readers should be able to see what each value holds without tracing it. Behaviour must stay exactly the same.

FollowLocalPlayerXZ has two branches. With no bounds, it copies the local player's x and z into this object's position and leaves y alone. With bounds, it turns the player's position into areaBounds' local space, clamps each axis with Mathf.Clamp01, turns it back into world space and assigns it. The logic is fine. The trouble is the names: position2 is really the player's position, and vector is reused first for the local-space point and then for the world-space result. I'll rename them to playerPosition and boundedPosition. I'll keep `position` because it really is this object's position.

I won't restructure anything, for example by splitting the clamp into a helper. The goal is readability with the same behaviour, and the existing comments still describe the code correctly. Renaming locals doesn't touch serialized fields or other callers. The same kind of cleanup is happening in neighbouring classes. There is no new behaviour to test. A quick check that an object still clamps inside the unit box, and that it keeps its y when unbounded, would confirm nothing changed.